The Rational tests include a broad test that crams exact division, mixing with int and double, casting and conversion into one case. It overlaps with other coverage and muddies failures. As part of trimming redundant checks across the suite, it should go, leaving the focused comparison tests.

Today ArithmeticIsExactAndMixesWithIntAndDouble checks several things at once. Dividing 1 by 3 and multiplying back gives exactly 1. Adding a sixth to a third gives a half. Adding 0.5 to a Rational gives three halves. The test also covers subtraction with an int multiplier, an explicit int cast that turns 11/2 into 5, and ToDouble on a quarter. ComparesWithRationalAndInt stays. The same pruning is going on across the suite: overlapping asserts are being cut from the day-string, calendar, demo-data and exchange-model tests. I'm dropping this test whole rather than splitting it, because splitting would keep the breadth I am trying to reduce.

The risk is losing the only checks on some of these behaviours. The int cast truncating 11/2 to 5, and the double-plus-Rational mix, are probably the least likely to be covered anywhere else. Before deleting, I need to check whether other tests or callers exercise those operators. No production code changes, and the file's usings probably stay as they are.